Hit testing is unreliable for filled rectangles and text on components that carry both a component rotation and an axis rotation. A line segment that plainly crosses one of these shapes on screen, such as a short segment across the top edge of a turned box, can be reported as a miss. This breaks selection and picking on rotated components. Hit testing should agree with what is drawn: a segment that crosses the shape as displayed should hit it, whatever combination of rotations applies. A test should cover a segment crossing the top edge of a turned box.

For the FilledRectangle and Text cases, the hit test takes the segment endpoints (lineX1, lineY1, lineX2, lineY2) and rotates them back into the shape's own frame before comparing. Today it first undoes the axis rotation _f35fb_, about a centre shifted by _f1167_ and _f1175_, and then undoes the component rotation compRot about ref_x/ref_y plus the extension. The comment says this order is the reverse of how the two rotations are applied to the shape. That is the wrong way round. The shape gets the axis rotation first and the component rotation second, so undoing them must start with the component rotation and end with the axis rotation. With the order inverted, the segment lands in the wrong place in shape space, and a segment that visibly crosses the shape can miss it.

The fix is to swap the two blocks. I keep each rotation exactly as it is: the same angles, the same centres, the same offsets, and the same guards that skip a rotation whose angle truncates to zero after scaling by PrecisionFactor. I also correct the comment so it states the real order. I am not folding the two rotations into one combined transform. That would be less readable and would change the rounding behaviour. Also, the other code paths, such as the snapping routines, probably rely on the same two-step pattern. Those other paths still need a look to confirm they undo the rotations in the right order.

On edge cases: if only one rotation is nonzero, the order makes no difference. The same holds if both rotations turn about the same centre, because plane rotations about one point commute. The bug matters when both angles are nonzero and the centres differ, which happens through the _f1167_/_f1175_ offset. The extension terms still have to be applied identically in both steps. Anything after the two blocks, which compares the transformed segment against the rectangle or the text bounds, is unaffected.

For the test, I add a case next to the existing snap checks on the turned box. It builds a short segment from drawn(20, -1) to drawn(20, 1), which straddles the top edge at (20, 0), and asserts that HitTest on the box returns true. It uses the same origin, the 90-degree argument and the other arguments as the snap checks. This pins down that a segment expressed in drawn coordinates maps back into the box correctly under rotation.